The SDS archive viewer calls in GLSDSDIVERS still use the old IBS-prefixed SDSModule entry points for opening a viewer, setting its title and closing it on form close. The SDS viewer wrappers now go by the telleRio naming, and the subsidy-management forms are being moved onto the same calls. This form should follow so that it keeps working once the old names are gone and reads the same as the rest of the code. The viewer should behave exactly as it does today: same documents, same options, same title and same close handling.

GLSDSDIVERS opens the SDS viewer from two grid click handlers. One reads SDS_IDENT_OHNE_I, the other reads ORNOGR_API_SDS_IDENT_OHNE_I for the XANZ_ARCHIV column. Each passes EinSDSHandle, the current SDSViewer_Handle and the trimmed archive ident to SDSModule.IBS_OpenViewer with the options 0, 1, 1, 0, as the inline comments note: no follow-up navigation, paging on, printing on, solo mode off. The returned handle replaces the stored one. The code then calls IBS_SetViewerTitle with the form text plus the ident in brackets. On FormClosing, IBS_CloseViewer runs only when SDSViewer_Handle is greater than 0.

The need is naming. The SDSModule viewer functions are being used under TELLERIO_ names: OpenViewer, SetViewerTitle, GetViewerConnection, SetViewerFilter and the commit/rollback calls all appear that way in the GLSUBVERW files. Some places there also move from unqualified calls to SDSModule-qualified ones. This form already qualifies every call with SDSModule, so here only the prefix changes. I could leave the IBS_ calls in place if the old names still exist as aliases, but that keeps two spellings of one API in the code and breaks as soon as the aliases go. Renaming at the call sites is the simpler path and matches the sibling forms.

Every argument stays exactly as it is: the handle, the previous viewer handle, the ident, and the four option flags in the same order, plus the same title text. The guard before the close call and the surrounding Try/Catch with Fehlermeldung also stay as they are. I still need to confirm that SDSModule exposes TELLERIO_CloseViewer with the same signature as IBS_CloseViewer, because the sibling forms don't use it. I also need to search the project for any remaining IBS_ viewer calls so none are left behind. One example is the comment in GLSUBVERW that still mentions IBS_OpenViewer.

There is no logic to unit test, so the build is the first check, since a wrong name fails at compile time. Manually, clicking each of the two archive cells should open the viewer on the right ident with paging and printing available and the expected title. Closing the form after opening a viewer should close it. Closing the form without ever opening one should do nothing and raise no error.